The check that stops a recipe from being added into itself repeats the same comparison twice, which makes it harder to read and to trust. It should say the rule once while still blocking self-addition whether the recipe node or one of its ingredients is selected.

Right now `recipeInfo` is taken from the `Tag` of `RecipeTreeView.SelectedNode.Parent`, falling back to the selected node itself when there is no parent. The guard then tests `productId` against `recipeInfo.RecipeID`. It also tests, when a parent exists, against the `RecipeID` of the parent's `Tag` cast to `RecipeStruct`. In that case `recipeInfo` already is that same parent tag. So the second clause can never be true when the first is false. It only unboxes the tag again and suggests there is a second case being handled.

I am reducing the condition to the single comparison against `recipeInfo.RecipeID`. The comment above it already explains that this covers both a selected recipe node and a selected ingredient, so behaviour does not change and no other code needs to follow. A test should pin down three cases. Selecting a recipe node and adding that same product shows the "Can not add a recipe into itself !" error. Selecting one of that recipe's ingredient nodes and adding the recipe shows the same error. Adding a different product passes the guard.